The battle code refers to several enum members by names that do not say what they mean. The two sides are called PLAYER_TYPE.ATTACK and DEFENSE in some places and RIVAL in others. There is also a sprite "off" state, a status-stacking mode called NONE that actually stacks, a misspelt colour (GLEEN), and count sentinels named NUM. This makes checks such as "player invincible" or "player kill attack" hard to read and easy to get wrong. Every use in the battle object code should read by the consistent new names. Battle behaviour must stay exactly the same.

Several checks in BtlObject depend on these names. When looking for a free sprite stock slot, it reuses a slot whose state is SPRITE_DISP_STATE.OFF or whose sprite_idx is below zero. Status-change stacking searches the existing stock when list_data.multiple is STATUS_CHANGE_SAME_TYPE.NONE or PLUS. The damage label picks BIG_ATTACK, SMALL_ATTACK or NORMAL_ATTACK when pl_type is PLAYER_TYPE.ATTACK. The HP debug overrides compare m_pl_idx against (int)PLAYER_TYPE.ATTACK and DEFENSE.

Those debug overrides show the naming problem most clearly. DEBUG_PL_MUTEKI keys off ATTACK. DEBUG_PL_DEAD_ATK zeroes HP when the index is DEFENSE. You have to know that "attack" means the player's side to follow it. CharaBase uses PLAYER_TYPE.RIVAL for the opposing side, so the enemy probably has two names depending on where you look. I'm settling on PLAYER and ENEMY. With those names the overrides read plainly: player invincible when this is the player, and the player's kill switch zeroes the enemy. A stacking mode named NONE that still searches the stock is misleading too, so it becomes UPDATE. OFF becomes NONE for the idle sprite state.

I'm renaming in place rather than keeping the old members as obsolete aliases with the same values. Aliases would leave two spellings, and the confusion I'm trying to remove would live on. A straight rename lets the compiler point at every leftover reference across the project. That covers OBJ_PART_TYPE in CharaBase, ColorTypeDef.GREEN in SortieSelectWindow, and the NUM-to-MAX sentinels in BtlFunc. None of the checks here change their logic. Only the identifiers change, and the conditions, bounds and branches stay as they are.

The important edge case is numeric identity. m_pl_idx is an int compared against a cast enum, and Unity probably serializes enum fields as integers. So PLAYER must keep the value ATTACK had, and ENEMY the value DEFENSE had. UPDATE must equal the old NONE, or the multiple-status branch would quietly change which statuses merge. NONE must equal the old OFF, or sprite slots stop being reused. I also need to check that RIVAL and DEFENSE really were the same value before folding both into ENEMY. ToString is a second concern. BtlFunc builds string tables from member names, but it loops strictly below MAX, so renaming the sentinel changes no table entries. I still need to check whether PLAYER_TYPE or the other renamed enums are ever turned into strings or parsed from data, because a rename would break that match.

Beyond this file, the enum declarations themselves have to change. So does every other reference in files not yet touched. Anything that looks names up by string, such as debug menus or table loaders, needs a search before I call the rename complete.

For tests, the build compiling cleanly is the main check. After that, I want checks that pin down the following:
- each debug switch still forces full or zero HP on the same side as before;
- the player side still gets the attack-style damage labels;
- a sprite slot in the idle state is reused;
- a status applied twice under the stacking mode still merges as before.